The neighbor AI script stores its AudioSource in a private field named `soundSourse`, which is a misspelling. It makes the code harder to read and search, and it invites mistakes when the field is touched later. The field should carry the correctly spelled name, with footstep playback behaving exactly as it does today.

In `NeighborAI`, the private `soundSourse` field is assigned in `Start` from `GetComponent<AudioSource>()`. In the update loop it plays `stepSound` whenever the agent's velocity magnitude is above 0.2 and nothing is already playing. The only problem is the misspelled identifier. I rename it to `soundSource` at the declaration, at the assignment in `Start`, and at the three uses in the footstep block. The condition, the clip choice and the `Play()` call all stay as they are, so behavior doesn't change.

Because the field is private, no other script can reference it by name, and there is no serialized value to lose. A private, non-serialized field isn't saved by Unity, so scenes and prefabs aren't affected. I still need to look through the rest of this class for other references to `soundSourse`, for example wherever `screamSound` might be played, and rename those too. If I miss one, the project won't compile, so a successful build confirms the rename is complete. A quick play check that footsteps still start while the agent moves is enough beyond that.